When a user types or pastes into the regex-validated text control and the result fails validation, only the first change of the edit is undone. If one edit holds several changes, or an earlier state is lost, invalid text can remain. The control should instead return to the last text that passed validation.

In the text-changed handler, when regularExpression is set and ValidateText(this.Text) fails, I cut out e.Changes.First() by its Offset and AddedLength, assign the result to Text, and let the re-raised handler test the reduced text again. That only reverses the added part of the first change. Removed characters, or further changes in the same event, are not put back, so the result can differ from what the user had. It can also still be invalid, or be mangled when the later recursive pass trims at an offset that no longer applies. The reliable fix is to remember the text on every successful validation, including the path where no expression is set, and restore that on failure.

Before anything has been accepted there is nothing stored, so I keep the existing Remove logic as a fallback. The caret handling stays the same. A test should paste invalid text over a selection and expect the previous valid text to come back exactly.